The file uses the old BLL namespace and calls ServiceFactory.CreateFileSrvClient, a name out of line with the factory's other client getters. This should match the BelmeRa.BLL namespace and the consistent factory naming used elsewhere, so the project builds and the Galvetro SFTP export still works.

At present the file imports the bare BLL namespace. In the Galvetro export path it gets its FileSrvClient from ServiceFactory.CreateFileSrvClient, attaches OnSftpExportGalvetroCompleted to SFTPFORCOmmonExportGalvetroCompleted, and then starts the call. The factory and its namespace are being reorganised, and the client getters are converging on Get…SrvClient names. Sibling files are moving off CreateProxy, GetHelpersService, GetFILEServiceClient and GetUploadDataClient, and this call site has to follow. The old names probably stop compiling once the factory lives in BelmeRa.BLL and exposes only the new getters. I could add forwarding aliases in the factory, but that keeps the naming split alive. Renaming each caller is smaller and clearer.

I only switch the using directive and swap CreateFileSrvClient for GetFileSrvClient. The existing comment requires the handler to be attached before the call begins, and that order stays untouched. I still need to check whether GetFileSrvClient returns a fresh client or a shared one. If it is shared, attaching the handler on every export could fire it more than once. A test should confirm one completion callback per export.